The person-picker window for choosing an authorised representative is built by hand with the same window boilerplate that other screens copy. The screens should share one way of showing a modal dialog, so the dialogs look and behave the same and size rules stay consistent.

Right now this handler builds a Window itself and then calls ShowDialog. It sets the title "Výběr pověřeného zástupce" and uses vyberOsob as the content. It hides the window from the taskbar, uses a single border with no resizing and sizes the window to its content. The limits are MinWidth 400, MaxWidth 1000, MinHeight 150 and MaxHeight 800. The window is centred on Window.GetWindow(this), which is also its owner. The same block appears almost word for word in the voting and house modules. I am moving all of them onto the shared ObecneStatickeMetody.ZobrazDialog helper. For this screen I pass this as the owner, with 400, 1000 and 150 as the size limits.

One thing still needs a look: the helper's default maximum height and its other window settings must match the old ones, because I don't pass MaxHeight 800 here. The confirmation logic stays in this handler. The potvrzeno flag is set from btnOk.Click, and only then is VybraneOsoby[0] read. Closing the window any other way leaves idPoverenehoZastupce unchanged. A test should check both cases. Choosing a person and pressing OK sets the id. Closing the window without OK does not change it.